The server-to-client activity message classes (festival gifts, wishes and blessings, item exchange, friend blessings, invitation codes, fresher rewards, recompense, VIP extra rewards, buy-item medal rewards) each identify themselves to their base class with a bare number such as 6691 or 6752. Nobody reading these classes can tell which protocol entry a number stands for, and any renumbering in the shared message tables silently leaves them behind. Each class should use the existing named message identifier instead, with exactly the same wire values as today, so the handlers keep matching the server.

Today every class here, such as GameMsg_S2C_ExchangeItemSuc, GameMsg_S2C_GetFestivalWishInfoSuc, GameMsg_S2C_GetInvitationInviterRewardSuc and GameMsg_S2C_UpdateBuyItemGotMedalCurrentCount, calls the GameMsgBase constructor with an integer literal. The decoding bodies don't depend on that number. It only tells the networking layer which incoming message this class handles. Because the literal is all that links a class to the protocol, a wrong or stale number fails quietly: the message never reaches its handler and nothing stops the build.

The project already keeps named identifiers for these messages, and I'll use them. Some of the matching names live in GameMsgType as MSG_S2C_* members, for example MSG_S2C_GetFestivalGiftSuc and MSG_S2C_BlessFriendFail. Others live in CMD as CMD_* members, for example CMD_GET_FESTIVAL_WISH, CMD_BIND_INVITATION_INFO_SUC and CMD_GET_VIP_EXTRA_REWARD. I could move everything into one enum, or declare local constants in this file. Local constants would just be a second copy of the table, which is the problem I'm trying to remove. Moving entries between the two enums would touch shared protocol definitions that probably have other users. So for each class I'll use whichever existing member names its number, cast to ushort for the base constructor. The mix of GameMsgType and CMD looks uneven, but it follows where each identifier is already defined.

The risk is picking the wrong member. Several names don't match their class name. GameMsg_S2C_GetExtraActivityInfoSuc maps to CMD_GET_ACTIVITY_EXTRA_DATA_SUC. GameMsg_S2C_GetRecompenstateSuc maps to CMD_GET_RECOMPENSTATE_RES. GameMsg_S2C_GetFresherRewardSuc maps to CMD_GET_FRESHER_SINGLE_REWARD_SUC. GameMsg_S2C_GetFestivalFreeGiftInfoSuc maps to CMD_GET_FESTIVAL_FREE_GIFT, a name that doesn't say whether it is the request or the reply. For each of these I need to check in the enum definition that the member's value is exactly the old literal (6730, 6733, 6726, 6694 and so on), not a neighbouring request ID. The numbers sit close together, with success and failure replies usually one apart, so an off-by-one would look plausible. I also need to confirm that every member fits in a ushort and isn't a duplicate alias with some other meaning.

Some failure replies live in another file: GameMsg_S2C_BindInvitationCodeFail, GameMsg_S2C_ExchangeItemFail, GameMsg_S2C_GetCumulativeSpendForMedalRewardFail, GameMsg_S2C_GetInvitationInviterInfoFail, GameMsg_S2C_GetInvitationInviterRewardFail, GameMsg_S2C_GetRecompenstateFail and GameMsg_S2C_RequestBuyItemGotMedalRewardFail. They get the same treatment, because leaving half of each success/failure pair on literals would defeat the purpose. Everything else stays as it is: field layouts, the doDecode methods, and the existing comments about read order, including the redundant Clear in the GameMsg_S2C_GetInvitationInviterInfoSuc constructor. This is purely a naming change. Wherever these classes are registered with a message factory or dispatcher, that code should probably be checked too, since it may also use literals that should move to the same names.

The constructors keep exactly the same semantics, so there are no runtime edge cases beyond getting each value right. The one condition that matters is that each enum member numerically equals the literal it replaces.

A test should construct each affected class and assert that the ID it reports through the base class equals the previous literal: 6691 for the exchange success, 6761 for the medal reward success, 6763 for the medal count update, and so on through the list, including the failure classes. That freezes today's wire numbers, so a later edit to either enum that shifts a value shows up as a test failure instead of a handler that silently stops receiving messages.